The comment above the fashion-type labels in SetMyStatus is clumsy. It explains the same point twice: that the labels carry only the type name and that the score shows elsewhere. Maintainers want it shorter and clearer, with the code's behaviour left as it is.

SetMyStatus fills labelMyCoolValue, labelMyGirlyValue and labelMySexyValue. Each one calls StatusManager.Translate_FavoriteType with isShowTotalFashionValue set to false. The two-line comment above these calls says the labels show only the type name. It then spends a sentence on the flag keeping the total out of the label "because the score goes in its own text field." The named argument already tells the reader about the flag, so that part of the comment repeats the code.

I am folding it into one sentence: labels show the type name only, and the score goes in its own text field. That keeps the one fact the code can't state, which is where the score does show. I am not changing the calls, the flag value or the label assignments, so behaviour stays the same. Other lines and callers are outside this comment cleanup and still need a separate look. A comment edit needs no test.